Across the project, components are fetched by passing a type object and then casting the result. Values such as sprites, pitch, scores and leaderboard IDs travel as untyped objects and are unboxed or converted at runtime. This makes the code noisy, and type mistakes only show up while the game runs. The wanted outcome is strongly typed component access and properties with the same runtime behaviour, including how the sound button sprite is picked.

In the Menu class, Start and OnMusicSwitch both set the sound button sprite with a pattern like `((SpriteRenderer)buttons[5].GetComponent(typeof(SpriteRenderer))).sprite`. The non-generic lookup returns a base Component, so every call needs an explicit cast. Behaviour is correct, just verbose and unchecked by the compiler. I am switching these four sites to `GetComponent<SpriteRenderer>()`, which returns the right type directly. The branching stays exactly as it is: in Start, a musicSwitch of 0 picks soundBtnPool[0] and anything else picks soundBtnPool[1], and OnMusicSwitch toggles between 1 and 0. The SoundManager.OnSoundSwitch calls are also untouched. If buttons[5] has no SpriteRenderer, both forms return null and fail on the `.sprite` access, so that edge case is unchanged.

The same cleanup runs through the sibling classes. MyCamera fetches its GUILayer generically. SoundManager.BdSoundPitch becomes a float instead of a boxed value unboxed through Boo runtime services. Cube's NormalCube and TouchCube become Sprite properties. In Manager, UnityScript arrays become float[] and int[], and ReportScore takes a long and a string. Any caller that passed other types to these now-typed setters or to ReportScore still needs a look, because it will now fail at compile time. A quick play test should confirm that the sound button sprite and the audio state still toggle together.